The generated protocol classes talk to field, map and list headers through Java-style getter and setter methods, and not even consistently. This file calls SetFieldType while sibling records call SetType for the same thing. The header types are meant to be used through plain C# properties: Type, ID and Count on what is read, and Name, Type and ID on what is written. Every Read and Write in this file needs to use those properties. The bytes on the wire and the way unknown or mistyped fields are skipped must stay exactly as they are.

Every Read method in this file but one follows one loop. It calls ReadFieldBegin, breaks when the header's type is Stop, dispatches on the id, and for each known id checks the wire type before reading. Anything else goes to SkipHelper.Skip, and ReadFieldEnd follows. The service request also reads a map of string to string lists, bounded by the map header's count and each list header's count. Every Write method fills one FieldHeader local with a name from StringTable, a TypeCode and an id, then calls WriteFieldBegin. All of this goes through GetFieldType, GetId, GetCount, SetName, SetFieldType and SetId.

The need is a change in how the header types are used, and this file has to follow it. The accessor names already disagree across records. This file uses SetFieldType and casts ids with (short), while other records call SetType and pass a bare literal. Moving every caller to properties removes that split and makes the code read like ordinary C#. I change the accessors mechanically and keep every condition exactly as it is. The Stop check stays ahead of the switch. Each case still checks the expected type before reading, and the default and mismatched cases still skip with the header's own type. The loop bounds stay strict less-than against the count, evaluated on each pass as before.

I could instead keep the old methods as thin wrappers over the properties and leave this file alone. That would preserve two ways of doing the same thing, and it would cement the SetType/SetFieldType mismatch rather than remove it. The other records are moving to the properties too, so this file should use them directly.

There are a few spots to handle with care. On the write side, the id literals 0 through 3 are constants, so assigning them to a short ID needs no cast. FieldHeader is set up with default(FieldHeader), which suggests a value type. Setting properties on it only works because `field` is a local variable, and the assignment must stay on that variable and not on a copy. The record whose Read skips every field calls GetId and throws the result away. With a property that line has no purpose, so I drop it along with its comment. Reading the id presumably has no side effect, but that is worth a quick check in the header type before relying on it. The loops that read the map and list must keep their zero-count behaviour. An empty map still leaves the parameters field set, holding an empty dictionary, just as the comments say.

The header types need to expose Type, ID, Count and Name as settable or readable properties, and the other record files need the same conversion. I still need to look through the other files that call these accessors. SkipHelper, the protocol readers and writers and any hand-written callers could all break once the old methods are gone. The compiler will find them, and I won't leave any old-style call in place.

Tests should pin down wire compatibility. For each record, a round trip should rebuild the same values, and the bytes should match what the old accessors produced. The write tests should check that the ids are 0, 1, 2 and 3 and that the types are String, Map, I32, Bool or Struct as appropriate. Reading a known id with the wrong wire type must skip it and keep the later fields aligned. Unknown ids must be skipped, and an empty parameters map must read back as set and empty. The result structs must keep writing either success or error, never both.